The spinning markers and pickups store their per-frame rotation amount in fields named `atime` or `time`. These names suggest a duration, which misleads readers. Rename the field in each of these scripts to describe what it is: how fast the object turns.

In START1, `Start` sets a private float `atime` to 3 plus `Time.deltaTime`. `Update` then rotates the transform around `Vector3.up` by that amount every frame. The value is a rotation step per frame, not a duration. The name `atime` hides that. START2, EndTargeTri and healthitem have the same pattern with a field called `time`, which can also be confused with Unity's `Time`. I'll rename the field to `turnSpeed` everywhere so the four scripts read the same way.

This is a rename only, and behaviour stays exactly as it is. The rotation stays per frame and is not scaled by frame time, so spin speed still depends on frame rate. Fixing that would be a separate change. The comments that mention the field need updating too. The field is private, so other classes shouldn't be affected, but a quick search for leftover references is still worthwhile. To check the change, confirm the objects spin at the same rate as before.